The order upload flow in LexwareOfficeService has drifted out of step with the rest of the service. It still calls helpers under names and argument orders that the other parts of the class no longer use: the invoice builder, contact resolution, existing-document lookup, article mapping, and the Lexware HTTP client field. As a result the service does not build as one piece. I want the upload path brought back in line so the project compiles and behaves as intended. That includes not attaching the order PDF again when an upload matches a document that already exists in Lexware.

The upload method builds a draft through `_invoiceBuilder.BuildAsync(order, settings, store, countryClassifications)`. If the settings or the draft call for a contact, it resolves one through `ResolveContactAsync(order, settings, connection, draft)`. On a retry it looks for an earlier upload with `FindCreatedDocumentAsync`, and it maps articles with `ResolveArticlesAsync`. Both create calls go through `_httpClient`. When the lookup finds a match, it passes `reconciled: true` to `LinkUploadedAsync`. The other partial files now define things differently. `ResolveContactAsync` takes the draft before the connection and is protected. The HTTP client is `_lexwareHttpClient`, and builder calls go through `_invoiceBuilder`. The linking code reads an `alreadyExisted` flag. None of the calls here line up with those definitions, so the partial class cannot compile.

I'll change this file to match the current signatures rather than add compatibility overloads or wrappers in the other files. Overloads would keep two names for the same operation, and this class is the only caller I know of. The draft comes from `BuildInvoiceAsync(order, settings, countryClassifications, store)`. Contact resolution passes the draft and then the connection. The lookup becomes `FindExistingDocumentAsync(draft, settings, connection, record, contactId)`, and article mapping becomes `MapArticlesAsync(settings, draft, connection, order)`. I still need to check the parameter order of the lookup and mapping helpers in their own files. Most of those arguments have distinct types, so the compiler should catch a swap, but I want to confirm it.

The `alreadyExisted` flag matters for behaviour, not just naming. The linking code attaches the order PDF only when `settings.AttachPdfToVoucher && !alreadyExisted`. A match found by the lookup therefore has to pass `true`, so that a retried voucher does not get a second PDF. A document the method has just created should pass `false` explicitly, so the intent is clear at the call site instead of depending on a default. Everything else in this method stays as it is: the uncertain-blocker skip, the postpone handling when contact or lookup returns `StopRun`, and setting `UncertainSinceUtc` before the create call.

Tests should cover a few paths. If a sales voucher retry matches an existing document, the method links it and does not upload a PDF. A newly created voucher with PDF attachment enabled does trigger the upload. Contact resolution runs only when `ContactMode` is `PerCustomer` or the draft requires a contact. When contact resolution stops the run, the record is postponed with the error and retry time that resolution returned. The refund and contact files should also be checked for any remaining references to the old field names.